Two problems in the tweeter HUD. First, tweet durations passed through event parameters are parsed wrongly on machines whose locale uses a comma as the decimal separator. Second, clicking the close button when no tweet is open still awards fame. Durations should parse the same on every locale, and closing should only count when a tweet is actually showing.

The event handler that queues a tweeter reads its second parameter with a bare float.Parse, which uses the current thread culture. On a locale like German, a value such as "2.5" either throws or becomes a very different number, so the delay depends on the player's region settings. Event data is written in the project's own format, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. I keep float.Parse rather than switching to TryParse because the behaviour for bad input is not the issue here.

OnCloseButtonClicked adds fame from activeTweet and clears m_IsTweetOpen without checking whether a tweet is open. A double click, or a click after the panel has closed, would grant fame again or use a stale activeTweet. An early return when m_IsTweetOpen is false prevents that. Tests should cover a "1.5" duration under a comma-decimal culture and a second close click that leaves fame unchanged.